The ground boss never uses the last skill listed at a stop. When a stop lists two skills, such as the machine gun and the hand gun, only the first is ever chosen. Every listed skill should be able to come up, so that stop configurations behave as designed.

In AIBOSS, the boss picks its next skill from the current stop's m_n_NextMoveType using Random.Range(0, NextMoveNums - 1). It does this in two places: the branch that sets NowSkillType before the attack cooldown, and the re-pick after the wait that leads to IsIDLEOrMove = 2. Unity's integer Random.Range excludes its maximum, so the subtraction drops the last entry. With NextMoveNums equal to 2, the call is Random.Range(0, 1), which always gives 0. With one entry it is Random.Range(0, 0), which returns 0 as well. The fix is to pass NextMoveNums itself as the exclusive bound at both call sites. A clamp or other special handling would hide the off-by-one rather than fix it. Both sites have to change together, or the re-pick after the wait would still skip the last skill.

The fix assumes NextMoveNums never exceeds the length of m_n_NextMoveType. That probably holds for the stop data, but it needs a look. The test should set two stops to list the machine gun (1) and the hand gun (3). It should then check that, within a bounded run, both IsGunAttack and IsHandAttack turn on at some point, with no engine errors. To make that easy, the ground boss prefab setup can be shared with the existing burst test.